The master-data validation in BramerelMasters is hard to read. The 旺衰 table check loops with two-letter names, sh and dh, that don't say which is the month element and which is the line element. The 進神 reverse-pair check reads rows through Item1, Item2 and Item3. A reviewer has to decode what each slot means before they can trust the rule. Please make both checks say what they compare, in the same spirit as the scoring code in the engine. The validation must behave exactly as it does today, with the same error messages.

The 旺衰 check runs over every pair of Element values. For each pair it works out the expected WangShuai5: Wang when the two elements match, Xiang when the month generates the line, Xiu when the line generates the month, Qiu when the line overcomes the month, and Si otherwise. It then compares that with WangShuai.Get. The comment already says the order of these tests matters, yet the code calls the operands sh and dh. The reader has to work out from the error text (月令{sh}×爻{dh}) that sh is the month and dh is the line. I want to rename them to monthElement and lineElement. I will keep the ternary chain in the same order and keep the same argument order into Get. That way the Xiang/Xiu and Qiu/Si split cannot shift, and the interpolated message prints the same values.

The jinshin.csv check looks for a row going to→from with a different kind, and today it reads the tuple positionally. Using From, To and Kind makes the "reverse pair with another kind" rule match its comment. I still need to confirm that the element type of Jinshin.Rows actually declares those tuple names. If it doesn't, the declaration has to gain them, or this will not compile. A new type would be more than this cleanup needs.

The engine's compatibility scoring gets the same treatment, for consistency. Its names become branchHe, yongLevel, harmony, stability, growth, support and smoothness, with the arithmetic untouched. There are no edge cases beyond keeping the semantics identical. A test should pin down that the shipped masters still validate cleanly, and that a corrupted wangshuai row and a jinshin row missing its reverse each still produce their existing messages.